In the league screen, switching to another group with the group buttons does not fully take effect. The view should ask the server for that group's table within the selected league type. It should then show the new group number, the new standings and that group's fixtures, so players can browse groups other than their own.

Today LeagueMatchPanel calls leagueSys.LeagueChangeGroupTypeMsg with the league id and the parsed team index, but it passes no callback. The request probably goes out, yet the panel has nothing that rebuilds the table, the group label or the battle list when the answer comes back. I want both call sites to hand over OnChangeTypeCallBack, the same handler the type change uses. That way a group change refreshes the panel through one path instead of a second, nearly identical one. The messaging side still needs a look so that it accepts and invokes the callback, and so that it keeps the current type together with the new group.

The test should open the league, pick FourthGrade, and wait for its table. Then it presses ButtonGroupUp and waits for group 2's table. It should check that the third /zqtx/league/init request sends type 4 and group 2, which confirms the type is not reset. It should also check that LabelTeamValue reads 2 and that a later row and a fixture score come from the new group.